When the Smart Tips window is closed, the floating tips panel is placed at the kept location in form coordinates. At the default location it can sit over other panels, such as the Scene Explorer beside the viewport, and take their clicks. The tips should stand over the selected viewport, at the kept location within it, and never spill onto neighbouring panels.

Today, out of the Smart Tips window, the panel is added to the form and its Location is set straight to Form.SmartTipsSystemLocation. That point is in form coordinates and ignores where the viewport is, so the tips can land on the Scene Explorer or another docked panel and block its clicks. I want the kept location read as an offset from the selected viewport, `graphicWindow.SelectedPresentTarget.renderTarget`. I take its Bounds, add the kept X and Y to its origin, and clamp the result so the panel's right and bottom edges stay inside it. Clamping only the default location would leave any user-kept point able to cover other panels, so I clamp every placement. I apply Math.Max to the viewport origin last, so if the panel is larger than the viewport its top-left corner is pinned to the viewport's corner. Bounds are in the render target's parent coordinates, and I need to check that these match the form's client coordinates.

The existing test expects (300, 200) exactly, so it must now add the render target's Location. A new test should set the kept location to MiscFormStartLocation. It should then assert that the tips bounds are contained in the viewport bounds and do not intersect the Scene Explorer's rectangle in form client coordinates.